Several fields and locals in the battle UI code have names that do not describe what they hold, and that makes the code harder to read. In the module hex cell view, `ship` holds the owning body's id, which may belong to a station and not a ship. `hpColor` holds the slider's fill Image, not a color. The same kind of problem shows up in other battle scripts. I want these names to say what the values actually are. Behaviour must stay exactly as it is, so the code is easier to follow and maintain.

In this module cell class, `Init` receives a `bodyId` and stores it in a private int called `ship`. It later passes that value to `BattleManager.Current.GetObject` in two places. One is the click path, where it looks up the target cell for `SetShot`. The other is the neighbor check, where it casts the result to `Bodies.Ship` to reach `corp`. The name suggests a ship object, but the field is an id, and the same check has a `station` branch. So the owner is not always a ship. `hpColor` is set from `hpSlider.fillRect.GetComponent<Image>()`, which makes it an Image component. The HP update then sets `.color` on it to green, yellow or red. Reading `hpColor.color` looks like a typo of a color of a color.

I plan to rename `ship` to `ownerBodyId` and `hpColor` to `hpFill`. Both fields are private, so the rename should stay inside this class. I still need to check whether anything reaches them by reflection or by serialized name. They are not marked as serialized and are not public, so Unity's inspector data probably does not depend on them. The public fields `hpSlider`, `image` and `btn` keep their names. That matters, because renaming serialized fields would break prefab references. I considered changing the field to hold the body object itself, but that would change when the lookup happens. It would also mean caching an object whose lifetime I have not checked. A pure rename keeps the `GetObject` calls exactly where they are.

The same cleanup applies to the other battle scripts. Locals named `color` that really hold alpha in the fading coroutines become `alpha`. `nowTime` in the planning timer counts down, so it becomes `remainingTime`. `po` in the body loops becomes `body`. In the biochip list, `biochipSprite` holds a `BiochipView` and becomes `biochipView`. In the tutorial, `clickImageTransform` is the transform of `clickField` and becomes `clickFieldTransform`. `globalTransform` there is a camera-scaled offset between two cells and becomes `cellOffset`. All of these are locals, so their scope is self-contained.

No logic changes, so there is nothing new to test. The check is that the project compiles. In a quick play session the module HP colors should still move through the thresholds at 0.66 and 0.33 of `maxValue`. Clicking a module should still target the owning body's cell. The fades and the 10-second timer sound should still behave as before.